The stair headroom reference measurement labels its quality with terms that do not match the quality vocabulary the other spatial calculators use. It also calls a sampled clearance "verified" even though its own reason says finish and sampling are unconfirmed. Stairs with no overhead detected should read as missing and sampled clearances as estimated, so results stay consistent and honest.

Today the stair headroom measurement picks its quality from two counts. If `self` is above zero it is Conflicting. Otherwise, with zero `hits` it is NeedsReview, and with any hits it is Verified. The value follows the same split: it is only set when `self==0 && hits>0`, so the NeedsReview case always carries a null value. Other spatial calculators are moving to one shared set of quality and source labels: the compartment area now uses Validated or Estimated, and the coverage calculator uses Relation and Geometry as sources. NeedsReview and Verified do not fit that set. Verified is also too strong here, because that branch reports the reason "StairFinishAndSamplingUnconfirmed".

So I map the no-hit case to Missing, which fits a null value and the comment that absent overhead is not unlimited height. I map the sampled case to Estimated and leave Conflicting as it is. The reasons, value rule and evidence stay the same. A test should check all three branches: self contact gives Conflicting, zero hits gives Missing with a null value, and hits with no self contact give Estimated with the minimum clearance.